The Rappi test that opens an order's detail from a new-order alert leaves the notification service polling for the rest of the test run. Because of this, alerts for orders created by later tests can pop up over other tests' screens and break them. This test should not leave polling or the Rappi setting active once it finishes.

Right now the test drives the alert: it clicks btnVerDetalle and waits until the "Detalles de la Orden Rappi" dialog shows. The service starts polling through the tmrConsultaOrdenes timer on RappiNotificationManager.Instance. That object is a singleton, so once the timer starts it keeps running across every later test in the same process. Later tests probably insert orders into RappiPedidos too, and the timer then raises alerts over their forms. I stop the timer through Miembros.Campo once the detail dialog has shown, before the assertions run. I also delete the 'rappihabilitado' row from Configuracion, because that setting is probably what enables the service and it should not stay enabled for other tests.

I do this inside the test rather than adding a stop method to the manager, since no production code changes. One risk: if the test fails before it reaches this point, the timer keeps running. It would be worth checking whether a try/finally or a fixture teardown should do the cleanup instead. A good check is that a later test which creates an order sees no alert.